Article titles and category names that contain angle brackets, such as "C<T>", come out as raw markup on the blog pages and break how the page renders. They should appear as literal text on the article page and in the category listing. The tests should also confirm that the captcha code draws its characters from all ten digits and all 26 capital letters.

The blog controls build their HTML by string concatenation and drop `article.Title` and `category.Name` straight into the anchor text. A title with `<T>` therefore reaches the browser as a tag. I'm wrapping those values in `HttpUtility.HtmlEncode` in the blog list controls and the admin article list. The Read page also has to render the title encoded, and I still need to check how it does that.

To pin this down, `ReadArticle_ShowsItsPartsAndCountsEachRead` will create its article as "阅读文章 C<T>". It will assert that the read page contains "阅读文章 C&lt;T&gt;", and that "<T>" appears neither on that page nor on `/Blogs/Index.aspx?Category=` for the article's category. That covers both the detail view and the listing in one check. Separately, the captcha test will call `Common.Function.GetRandomCode(2000)` and assert that exactly 36 distinct characters come back. With 2000 draws, every digit and capital letter should show up, and an off-by-one in the character range would probably surface there.